Several player-controller behaviours are off. Auto-reload on an empty clip can start while the first pistol-fire animation is still playing, even though the other fire animations block it. Choosing the classic UI theme in-game still shows the black theme. The slope check before a jump or roll does not respect the intended fall layer mask, so steepness can be judged against the wrong surface. Reloads should wait for every fire animation, the classic theme should appear when chosen, and the slope probe should use only the fall layers.

The reload guard skips auto-reload while a set of animations is playing. It checks "FirePistol", "FirePistol2", "FirePistol3" and "FireShotgun2". The first pistol fire clip is probably named "FirePistol1", like its siblings. If so, IsPlaying("FirePistol") is never true and reload can cut into the first shot's animation. I'm renaming that check to "FirePistol1" and leaving the rest of the condition unchanged. I still need to confirm the clip name on the animation component.

The theme toggle's else branch activates blackTheme and deactivates classicTheme. That looks like the same result as the other branch, so classic can never be selected at runtime. Flipping the else branch to activate classicTheme and hide blackTheme fixes that. The same copy-paste mistake sits in the startup theme setup, and it needs the same fix so a fresh load and a mid-game toggle agree.

The steepness probe calls Physics.Raycast(origin, direction, out hit, fallMask) with four arguments. That call most likely binds to the overload whose fourth parameter is maxDistance. fallMask is then silently converted to a float distance, and the default layer mask applies, so the ray can hit triggers or other layers and report a misleading normal. Passing float.PositiveInfinity as the distance, with fallMask as the fifth argument, gives the ray unlimited reach and applies the mask properly. Capping the distance instead might miss ground on tall ledges, so I'm not doing that.

Tests should cover three things. Reload must not begin while FirePistol1 plays. The else path of the toggle must leave classicTheme active and blackTheme inactive. The slope check must ignore colliders outside fallMask.